The BMS forwarding code for tickets, interventions, distinte, new clients and client addresses checks whether each MethodResult succeeded by comparing cstat with a bare 0. Every call site repeats this unexplained literal. The success check should name the "OK" status explicitly, so the intent is readable and all the forwarding services use one shared definition of success. Behaviour should stay exactly as it is.

In this ticket forwarding routine there are three service calls: GetStatoInoltroTicketJS, GetIdElaborazioneTicketBMSJS and InsertTicketJS. Each one treats cstat != 0 as a transport failure and then sets the ticket back to state 10 through SetEsitoInoltro. The literal 0 carries no meaning on its own, and the sibling services for interventions, distinte, clients and addresses repeat it, sometimes as == 0. I want to compare against CST.OK, so every service states "success" the same way. I could add a local constant or a helper such as IsOk() on MethodResult, but a named status value is the lightest option and keeps each condition readable in place.

The rewrite only holds if CST.OK is equal to 0. If cstat is an int and CST is an enum, the comparison also needs a conversion or a matching type. I'll check how CST is defined before touching all the files. The null-result and IsErrore checks on the insert path stay as they are, and so does the " - " error text. I'll also search for any remaining cstat literals. No new behaviour needs tests. The existing failure paths should still send tickets to state 10 when cstat is non-zero, and builds should compile cleanly.